The contacts web panel runs several procedure calls that return values through out parameters. Each result is first copied into a spare temporary field and then copied back into the real variable. Those temporaries are also allocated or blanked every time the page is initialized, which is wasted work and makes the code harder to follow. Each call should write straight into its real variable, with no change to what the page shows.

In the page's initialization, several temporaries are set up. A new SdtsdtSessao goes into GXt_SdtsdtSessao1 and a new SdtDVB_SDTDropDownOptionsTitleSettingsIcons goes into GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons2. A fresh GXBaseCollection goes into GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4, and ten GXt_char fields are set to empty strings. The matching panel code uses the session, string and collection temporaries as a pass-through. It assigns from AV93sdtSessao, AV26UserCustomValue or AV43ManageFiltersData, calls getsessaoweb, loadcolumnsselectorstate or wwp_managefiltersloadsavedfilters with an out argument, then copies the result back. An out parameter is always overwritten, so the assignment before the call is dead. Passing the AV variable directly gives the same result.

Once those call sites pass the AV variables directly, the temporaries have no readers, so their setup in initialization can go. I don't want to keep the fields and only trim the pre-assignments, because that leaves dead state behind. Before dropping the GXt_char5 to GXt_char13 initializers and the TitleSettingsIcons one, I still need to confirm that nothing else in this file reads them. Otherwise they would start out null. Their field declarations should go at the same time. One subtle difference: the AV variable is now the call's direct target, so a callee that throws partway could probably leave it changed. A test should load the page and check that the user code comes from the session, saved column preferences are applied, and the saved-filters dropdown fills as before.